Two comments on the user lookups in the BLL user class read like change notes ("mended: …", "was id_user …") rather than describing the code as it is. They should simply state that tb_user is keyed by id, so readers aren't left puzzling over past edits.

Both `GetItem()` and the password-change path look the user up with `DAL.GetItem(new { id = id_user })`. That is right, because tb_user's key column is `id` and it has no `id_user` column. The trailing comments are what's wrong. One starts with "mended:" and the other says "mended: was id_user, no column of tb_user". That wording describes an earlier edit rather than the current query, which is noise for anyone reading the class later. I'll keep the factual part: the first comment says tb_user's key is id and has no id_user column, and the second says tb_user's key is id. The "mended" framing goes.

The query arguments and the update flow stay exactly as they are. After a successful cloud change, the code still loads the user, sets the Md5 of `new_pwd`, and calls `DAL.Update`. So behaviour doesn't change and there's nothing new for a test to pin down; a clean build is enough. Other BLL classes probably carry similar "mended:" notes and are worth a look for the same cleanup.